The Korean doc comment on StageManager.checkPosInBlockTriArea is unclear. It says the ball is "(GetBallRadius())" without saying that this is its radius. It also says "아니면 0" where it should state that a ball lying apart from the block returns 0. Readers can misread the contract, so the comment should describe it precisely.

checkPosInBlockTriArea takes a ball centre (x, y), rounds it to the nearest cell, and scans the neighbouring cells from rx - 1 to rx + 1 and ry - 1 to ry + 1. The comment above it should spell out the return contract: a nonzero value when the ball of radius GetBallRadius() overlaps the filled part of a block or triangle, and 0 when it only touches a face or is separated. The present wording leaves "GetBallRadius()" hanging in parentheses with no meaning attached. It then ends with a vague "otherwise 0", which doesn't clearly cover the case of a ball sitting apart from the block.

I'm only clarifying the prose. I add "반지름" to say that GetBallRadius() is the radius, and I replace "아니면" with "떨어져 있으면" so the three cases (overlap, touch, apart) read distinctly. No logic changes, so no callers or tests need updating.